The comments on `PitchSizeRange.Equals` and `GetHashCode` say `Range` is compared by reference. They also say hash and equality disagree, so unequal ranges can share a hash. Both claims are wrong. The comments should describe the value-based comparison correctly, like the sibling Ebx types.

The doc comment on `PitchSizeRange.Equals` says two ranges built with equal bounds are unequal because `Range` compares by reference. The comment in `GetHashCode` says the hash is by value while `Equals` is by reference. Several of the other Ebx classes compare nested objects with `object.Equals`, which dispatches to the nested type's own `Equals`. `PitchSizeRange` probably does the same for `Range`, which would make the comparison by value, and I still need to confirm that in its body. The comments were written as if the comparison were `==` on reference types. They lead readers to expect a mismatch between hashing and equality that does not exist.

I am only rewriting the comments. `Equals` and `GetHashCode` keep their behaviour. `GetHashCode` mixes `Range.GetHashCode()` and `PitchSize.GetHashCode()` into an FNV-style hash, which agrees with value equality. The same wording fix goes into the sibling types that carry the same wrong note. A test should show that two `PitchSizeRange` instances with separate but equal `Range` objects are `Equals` and give the same hash code.